Calls such as ServicioContrarios.buscarContrario in the client, attachment, mail and schedule services no longer resolve reliably to the service exposed by the Modelo.Factorias.Servicios factory. The project needs to build again, and each call must reach that factory service without changing behaviour.

These files rely on `using static Modelo.Factorias.Servicios` to reach ServicioContrarios, ServicioAgenda, ServicioPropiedadesAdjun and similar services by their short names. The code lives in namespaces under Modelo.Servicios. C# searches enclosing namespaces before it searches using directives. So a namespace or type with the same short name under Modelo.Servicios, such as ServicioContrarios, probably wins the lookup, and the call either fails to compile or binds to the wrong target. Renaming the conflicting namespaces would touch much more code. Instead I write the full Modelo.Factorias.Servicios path at each affected call, which leaves no doubt about which member is meant. The other call sites that hit the same clash get the same fix.

In this file I also drop the `Modelo.DAOs.ComunDao` and `Modelo.Utiles` usings. They look unused here, but I still need to confirm that nothing else in the file depends on them. I need the same check in the schedule file, which drops `Modelo.Values` and `Modelo.Factorias.DAOs`.

Behaviour must not change. When icodcli is null, the client is still built from the opposing party returned by buscarContrario. Tests should show that the solution compiles, and that this path still creates the client and returns its id. The mail-address update should still reach the opposing-party service, and default schedules should still take their hours from ServicioAgenda.